Printing Word documents through the print agent misbehaves in three ways. When a document cannot be opened, Word stays running in the background, and every retry leaves one more instance behind. The print call hands Word a value it does not accept as the printer, instead of using the current printer. The margin check compares Word's margins, which are in points, against printer limits in hundredths of an inch, so it accepts or rejects documents wrongly. A failed open should still report "Open Failed" without leaving Word running. Printing should go to the normal printer, and the margin check should compare like units.

Today the Word printer opens the file with oWord.Documents.Open and then checks whether oWordDoc is null, throwing ApplicationException("Open Failed") if it is. Two things go wrong. First, when Open throws, the exception escapes before the null check runs. Second, in either failure path the Word application object is never quit or released. The load handler probably retries, and each retry starts another Word process that nothing will ever shut down. The Excel and PowerPoint printers have the same weakness and get the same treatment alongside this file.

I want a failed open to end up at the null check, so I wrap the Open call in a try/catch that leaves oWordDoc null. Inside the null branch, before the throw, I quit Word through the _Application interface, which avoids the ambiguity between the Quit method and the Quit event. Then I call Marshal.FinalReleaseComObject on oWord. I keep the "Open Failed" text unchanged because the caller matches on it. Marshal has to resolve in this file, so the using directives still need a look. I could instead rethrow the original exception, but then the caller would get a different message in one failure path and "Open Failed" in the other.

In the print setup, activePrinter is currently true. Word's PrintOut probably expects a printer name string for that argument, and a boolean is not one. Passing System.Type.Missing, as the neighbouring printToFile already does, lets Word print to its active printer. I do not pass the default printer's name, because Missing keeps Word's own choice.

CheckMargins reads TopMargin, BottomMargin, LeftMargin, RightMargin, PageWidth and PageHeight from PageSetup, all in points. It compares them with HardMarginX and HardMarginY and builds a PaperSize from them. The printer settings work in hundredths of an inch, so every one of these values needs scaling by 100/72. For the paper size, the scaled width and height are still truncated with the int cast. The doc comment's example also has to be correct in real units: a left margin of 18 points is 25 hundredths of an inch, so it fails against a HardMarginX of 30. The pairing of right margin with the left minimum and bottom margin with the top minimum stays as it is.

Tests should cover three things. After a failed open, the caller still gets "Open Failed" and no extra Word process is left running. A section whose scaled margin is just below the printer's hard margin fails the check, while one above it passes. A document with no sections still passes.